When a user picks a layer by its position in the layer list, the component fails for nested (child) layers. It looks up the layer by full path, but the picked entry holds only the layer's short name, so nested layers come back as not found. Any layer the user picks, nested or top-level, should resolve to the right layer. Materials and mappings then land where intended.

Right now the code walks doc.Layers and stores each layer.Name in list1. For each requested position in index, it turns that name back into a layer index by calling doc.Layers.FindByFullPath(list1[index2], 0). Layer.Name is the short name, not the full path. So for a child layer the lookup misses and returns 0, the not-found value passed in, not the -1 the existing comment notes. The same pattern repeats in the padding loop. That loop appends the last index again while there is less index input than Geos.Count.

Looking the layer up by name is the wrong approach, because the caller already picked an entry by position. I'll collect layer.Index into a parallel layerIndices list in the same loop that fills list1. Then I read layerIndices[index2] directly, and do the same in the padding loop. Building full paths in list1 instead would change the names the user sees in list2 and still depends on a lookup round-trip, so I'm not doing that. The two lists stay aligned because they fill together in one loop. Out-of-range index values and an empty index list behave as before.

A test should use a nested layer and confirm that indicesI holds its real index, not 0. It should also check that the padding case repeats the last picked index.